The logger test leaves stray log files in the system temp folder. It deletes its log file at the end, but the shared logger keeps that path and probably recreates the file as other code logs later. Test runs should leave nothing behind.

The test builds a unique log path directly in the temp directory and calls File.Delete on it in the finally block. InstallationDetailsLogger is a singleton, though, and once the test has prepared it with that path it probably keeps writing there. Any later message, from another test or from teardown, would then likely recreate the file, so the delete achieves little. Unregistering the observer does not change which file the logger writes to.

Rather than try to reset or reconfigure the singleton, I will give the test its own fresh folder under the temp path and put the log file inside it. In the finally block I delete the whole folder recursively. After that the folder is gone, so later writes probably fail and are dropped instead of leaving a file behind. A short comment will note this. I still need to confirm that the logger drops a failed write quietly and does not throw.